Two ChannelStorageConfigModel instances that compare equal can still produce different hash codes. That breaks their use as dictionary keys or in hash sets, where equal configs should collapse together. Equal models need to hash identically, and the hash should stay useful for telling configs apart.

The current GetHashCode builds a tuple from VideoArchiveSize, SnapshotArchiveSize, EventsTypesToStore, SnapshotsArchivePath and VideoArchivePath. The code's own comment says why this goes wrong. EventsTypesToStore is an array, and the tuple hashes it by reference. Equality compares that array element by element, so two equal models holding separate but identical arrays hash differently. The comment also says RemoveMediaOnDelete is left out of the hash. That does not break the contract, but it throws away a cheap way to tell configs apart.

One option is to hash the array's contents. Since the array's elements already decide equality, the simpler fix is to drop the array from the hash and put RemoveMediaOnDelete in its place. Leaving a field out of a hash is always allowed, and the remaining fields still spread the values well. I also need to rewrite the comment so it explains why the array is omitted.

A test should build two models with identical values but distinct EventsTypesToStore arrays and assert that they are equal and have the same hash. It should also check that models differing only in RemoveMediaOnDelete now usually get different hashes.